An animation eventer whose single animation name is left blank, as the inspector saves it, never uses its list of animation names, because a blank name is still treated as a real one. It should fall back to the list in that case, and the door setup in the level triggers should exercise this list-based configuration.

Right now IsPlayingAnimation in AnimationEventer only switches to the animNames list when animName is null. An empty string still takes the single-name branch and asks listenerAnimation.IsPlaying with a blank name. The inspector leaves an unset string field empty rather than null, so an eventer set up in the editor with only animNames filled in probably never sees its listed animations. I'm changing the check to string.IsNullOrEmpty. That covers both null and blank with the smallest change, and it is better than asking users to clear the field by hand, which the inspector can't do.

In the door setup in LevelTriggers, the eventer on door1 currently sets animName to "open". I'll switch it to an animNames array holding "open" and pass it through LevelDangers.Serialized with 0. That helper probably applies the inspector's save behaviour, but I still need to check what it does to animName. A test should confirm that the door eventer, with a blank single name and a one-entry list, still detects "open" playing. It should also confirm that a non-empty animName still takes the single-name branch.